The WindowRoot Lua binding keeps its lists of exposed methods and fields mixed in with the many callback bodies, so the surface that scripts see is hard to find, review and keep in step with WindowRoot as that class and the window manager are developed in the project. I want the binding split so the list of names scripts use sits apart from the callback code. Lua scripts must see exactly the same methods and fields under the same names, with the same read-only fields and the same behaviour as now.

Right now WindowRootWrap is a single class that does two jobs. At the top it holds two tables. One is the public static regs array of LuaMethod entries, from _CreateWindowRoot and GetClassType through to CheckBtnCanClickForLua. The other is the private static fields array of LuaField getter/setter pairs. Below the tables come the callbacks themselves, each a private static function marked with MonoPInvokeCallbackAttribute. The tables are the real contract with the scripts. The comment on regs warns that the name strings are what scripts call, so renaming one breaks every script that uses it. The callbacks are plumbing. Keeping both in one long file means a reviewer has to dig to see what WindowRoot exposes. Anyone adding a member to WindowRoot also has to edit near unrelated code.

I plan to make WindowRootWrap a partial class. This file will keep only the callbacks, and the two tables will move into their own part of the same class. Partial is the natural fit here. The tables refer to private static callbacks such as _CreateWindowRoot and get_m_open, and the fields array is itself private. Both still work across parts of one class, so no access modifiers need to widen. Another option is a separate static class that holds the tables. That would force every callback to become internal or public, which widens access for no gain. It would also mean changing whatever registration code reads regs and fields, probably a Register method elsewhere in the wrap, which I still need to check. Keeping the class name and the member names regs and fields means that code keeps compiling as it is.

The move has to carry every entry with exactly the same string and the same delegate, and I should not reorder or rename anything while I'm at it. The read-only entries matter most here. SYS_AUTO_CLOSE_STATE and CLOSE_STATE have null setters, and WindowRoot declares them as const, so a setter is not even possible. Some fields are static on WindowRoot (m_needClickBtnName, m_needClickWindow, m_qualityColor, s_argc1, m_hasWaitCall) and the rest are instance fields. Their getters read the stack differently, so each pairing must still point at the right accessor. The new part must also declare the tables exactly once. If it declares them twice the build fails, and if it leaves one out the registration code has nothing to read.

Other things change alongside this. The summary comments that now sit on the tables should move with them. The class-level comment about the calling convention, where the window is at index 1 and the argument count includes obj, stays with the callbacks. Any generator or build step that writes this wrap probably needs to know about the split, and I need to look at that. I also need to make sure no other file declares WindowRootWrap as non-partial.

A test should check that after registration the WindowRoot table in Lua has the same set of method names and field names as before. It should also check that a call such as GetqulityColor still goes through the instance path. Assigning CLOSE_STATE or SYS_AUTO_CLOSE_STATE from a script should still be rejected. Setting a static field such as m_needClickBtnName and then reading it back should work, and so should doing the same with an instance field such as m_open on a window object.